Google sign-in in the game can hang or fail when the browser opens an extra connection to the local return address and sends nothing on it. That connection is probably a speculative preconnect. The login should still finish and reach "Google hesabın doğrulandı", and a test should prove it.

The local listener that takes the Google redirect reads each accepted connection in a loop until it sees the blank line ending the headers. Right now `ag.Read` is called with no guard. An idle connection that a browser opens ahead of time either blocks the loop or, once it times out or is reset, throws an IOException out of the accept loop. Either way the real redirect request on the next connection is never served. In the server, I catch IOException around the read, mark the buffer with n = -1, and `continue` to the next connection. I don't skip an empty read; it is still treated as a request. Rejecting the spare connection outright seems too fragile, because we cannot know which connection the browser will use for the real request.

In the test I hook `EngineHost.UrlOpened` so that the test opens a plain TcpClient to the port in `redirect_uri`, once and before the browser flow, and writes nothing on it. The test still has to see "Google hesabın doğrulandı". I give that check a longer wait of 10, since the server first has to get past the silent socket. Afterwards I unhook the handler and dispose the client so later tests are unaffected.